Loading a module stops with an exception when its assembly contains a type that cannot be resolved, for example one whose base type lives in a missing or mismatched assembly. The valid module initializers in that assembly then never run. Such types should be skipped so the rest of the module still loads.

Today Load adds the module name to _loaded, loads the assembly, and walks LoadableTypes with a lambda that calls typeof(ModuleInit).IsAssignableFrom(t) and checks !t.IsAbstract. LoadableTypes probably already copes with types the assembly refuses to hand out. A type that is returned can still fail later, when IsAssignableFrom has to resolve its base chain. That throws TypeLoadException out of the Where and aborts the foreach. Because the name was added to _loaded first, a later Load call skips the module entirely, so it stays half-loaded.

I'll move the test into a small static predicate that catches TypeLoadException and returns false. Wrapping the whole loop would drop every type after the bad one, and only this one exception is caught so other failures still surface. Some related load failures may arrive as other exception types; those need a look. A test should load an assembly with one unresolvable type and one concrete ModuleInit, and check that the good one's Load still runs.